The uniqueness check counts how many rows carry each distinct value across the entire table, and it ignores the where clause configured for that table. Rows outside the configured scope can then cause false duplicate reports. Counts should respect the table's configured filter.

Today the duplicate check loops over the field's distinct values and calls GetValueCount for each one. That method builds a query filter whose WhereClause only compares the field to the value, quoted or not depending on field type, and then calls RowCount. The where clause the rule applies to the table is never included, so a value that appears once inside the scope but again outside it gets reported as a duplicate. I still need to check whether the distinct-value list itself honours that clause.

I plan to fetch the clause with base.GetWhereClause(this, checkField.CheckTable.Name) inside GetValueCount and combine it with AND, wrapping both sides in parentheses. That way an OR inside the configured clause cannot change precedence. I do this in the method and not in the caller because the method owns the filter. If the value clause is empty, for example with an unhandled field type, I use the table clause alone. I skip blank or whitespace-only clauses. I also correct the comment in the caller. A test should have one value that repeats only outside the scope, which gives no report, and one that repeats inside it, which is reported.